The UI test helper is too fragile for the new window tests. A dialog callback handed to OnDialog can throw, for example when a control lookup fails. The modal window then stays open, the test hangs or fails with an unrelated error, and the real cause is lost. Stray forms can also be left open after a run and leak into later tests. Separately, the reflection-based Call helper cannot reach a non-public method declared on a base class. Tests should report the first dialog failure clearly, clean up their windows, and be able to call inherited handlers.

Today, OnDialog's timer tick removes and disposes the timer and then calls act(f) directly. If act throws, the exception escapes on the UI thread, nothing closes the modal form f, and the ShowDialog that opened it never returns. I want to catch the exception, keep only the first one in a static DialogError, and close f so the modal loop unwinds. At the end of Run, in the same cleanup block that disposes pending timers, I fold DialogError into oError. oError keeps priority if it is already set. I then reset DialogError so nothing carries into the next test, and the existing rethrow after the Run body surfaces it. That same cleanup should dispose every open form except oHost, taking a ToList snapshot first because disposing changes Application.OpenForms.

Call currently uses GetMethods with NonPublic on the runtime type. That does not return private methods declared on base classes, so handlers on a parent form cannot be invoked. I'll walk up BaseType with DeclaredOnly and take the first name-and-arity match, so the most derived declaration wins. An unknown name would eventually reach a null type and throw a NullReferenceException rather than the old clear First failure, which is acceptable for test code. Tests should check three things: a throwing dialog callback fails the test with the original message instead of hanging, leftover forms are gone after Run, and an inherited private click handler can be called.